The enemy spawning test's ingredient check only confirms that some "Flour(Clone)" object exists in the scene. Flour left over from earlier in the test, or from setup, would make it pass even if spawning never produced flour. It should confirm that exactly one new flour was spawned.

Right now the test sets gm.maxIngredientsOnMap to one more than the current count of objects tagged "Ingredient". It then calls SpawnIngredientOnRandomPoint and SpawnIngredient, asserts that the ingredient total now equals that cap, and finally checks GameObject.Find("Flour(Clone)") is not null. That last check only proves a flour object exists anywhere. If one was already present, it says nothing about what these two calls spawned, so the assertion is too weak.

I'll count the "Ingredient"-tagged objects named "Flour(Clone)" before the spawn calls and assert the count rose by exactly one afterward. A small local function keeps the before and after queries identical. This relies on LINQ's Count being available in the file, which still needs a check. It also still assumes the spawned ingredient is flour, as the existing assertion already does.